In the rocket activity, something goes wrong after the letters are attached and the rocket is assembled: an exception can show up in the log during the following seconds. This may also be tied to tapping a letter tile early. The word sound should still play. The whole sequence should run cleanly, with no exception, so the rocket round finishes reliably.

The rocket test opens the activity, drops a wrong tile and checks for the try_again sound. It then attaches the letters, checks the log for the act4_5_6_word sound and waits 3 seconds before walking the sequences. Nothing in it taps a tile first, and it never looks at the log for exceptions during the longer stretch after assembly. So a failure that shows up there, or one that an early tap sets off, goes unnoticed. The fix itself is probably in the rocket or tile code, and I still need to find where.

I'll make the test closer to what a child does. After opening, it waits 3 seconds, taps LetterTile1 and waits 1 second. After AttachLetters it waits 20 seconds and takes the log once. That log must contain the word sound and must not contain "Exception". The sequence loop that follows stays as it is.